In the notification term line's alliance-offer handling, the local that holds the diplomatic war repository is just called `service`. That says nothing about which service it is. Give it a name that states what it holds, matching the naming used elsewhere in the UI, so the loop over wars reads clearly.

When the player's empire receives a DiplomaticTermAlliance, this code fetches IDiplomaticWarRepositoryService through Services.GetService. It stores it in a local named `service`, then loops over each WarInstance in it. For each war it asks for the proposer's WarGroup.Role to build up the opposing-empires string. The name `service` is generic, and in code that fetches several kinds of services it makes the reader check the declaration to know what the loop walks over. I'm renaming it to diplomaticWarRepositoryService, following the type name, as is being done for the game, runtime and population services elsewhere.

This is a rename only. The condition, the role lookup and the string building stay as they are. I keep the explicit interface type and don't switch to `var`. The only uses to update are the declaration and the foreach source, and I should check there are none later in the method. No new test is needed. Existing behaviour around alliance notifications should come out the same, and a successful build confirms no reference was missed.